The win window's coin flight and counters in the Match3 finalizer are tied to one fixed animation source, the money-after-video source. Other parts of the game already pick the animation source for coins through the win window configuration, so the finalizer can drift out of step with them. When the flight runs under a different source, the reward counter never counts down and the total never counts up. The finalizer should use the configured source for coins, so that after a win the reward counts down to zero and the total ends at the previous coins plus the level reward.

Right now, after a win, the finalizer subscribes to three events of `_animationMoveHolderManager`: `AddedValueIncreased`, `RemovedValueDecreased` and `AllMovesDone`. It then starts the coin animation with `AnimationMoveHolderSource.MoneyAfterVideo` hard-coded. Each handler filters on that same literal. `HandleAddedValueIncreased` adds to `_total` and calls `_winWindow.SetTotal`. `HandleRemovedValueDecreased` takes from `_reward` and calls `SetReward`. `HandleAllMovesDone` unsubscribes. The source is therefore spelled out in four places, and none of them asks the config.

The win window config (`IWinWindowConfig`) can map a currency and a celebration type to an `AnimationMoveHolderSource`. Once coin flights go through that mapping, the hard-coded value in the finalizer is wrong in two ways. It may start the animation under a source the rest of the setup does not expect. And the three handlers may compare against a different source than the one the events actually carry. In that case the counters in the win window stay frozen, and the `AllMovesDone` branch never unsubscribes.

My fix is to inject `IWinWindowConfig` through the constructor and resolve the source once, right before `StartAnimation`. I call `GetAnimationMoveHolderSource(CurrencyItemType.Coins, CelebrationType.None)`, because this plain level-win path has no celebration. I store the result in a `_coinsSource` field, and all three handlers compare against that field. I could instead call the config again inside each handler. Storing the value is better: the start and the filters can never disagree, and handlers that fire during the flight do not query the config again. The new dependency needs the `Celebrations` namespace for `CelebrationType`. Because the constructor signature changes, the DI registration and any place that builds `Match3Finalizer` by hand probably need a look.

There is one edge case. `_coinsSource` is an enum field, so before the animation starts it holds the default value. The handlers are only subscribed just before `_coinsSource` is assigned, and the `_winWindow != null` guards stay in place, so nothing should match early. Events from unrelated flights under other sources are still ignored. However, if the config maps coins to a source that another system also animates at the same time, the totals would mix. That depends on the config content, so I should keep it in mind when checking it.

A test should check the visible result, not just that the window exists. After a win, it should find the `WinWindow` and its Text children, and run until the `_reward` text reads "0", with a bound on how long to wait. Then it should assert that `_total` shows the starting coins plus the level reward of 50. It should also assert that the wallet holds the same amount, both now and after a fresh `Game.Start`. That test would fail if the handler filters and the started source disagree again.